The Sage skill states hard-code their tuning numbers as inline literals: the pour interval, the move speed while charging, the four-pip cap, the Rasengan and Odama sizes and radii, and the dive kick's speed and damage. The same values repeat across files. Balancing means hunting through several states and keeping the copies in sync. Gather these values in one place so tuning is a single edit and the skills stay consistent.

In this charging state, pourTime is 0.4 divided by cast.speed. While charging, the motor's moveDirection is the input move vector scaled by 0.4. The cast ends in a throw when the key is released, when energy reaches zero, or when poured reaches 4. That 4 is the same cap used by Full in both Rasengan variants, so a designer who raises the cap in one file can quietly desync the charge loop from the full-ball check. The two 0.4 values look alike but mean different things, so they have to become separately named values in SageStaticValues: pourInterval and chargingMoveSpeed. Otherwise tuning one would silently change the other.

I reference the shared static values directly instead of adding per-state fields, so every skill reads the same source. Behaviour must not change. The moved values keep their current numbers, and any comments that quote specific numbers are probably worth re-checking against the new names. The division by cast.speed stays as it is. A test should pin down three things: with default values, the cast still ends at the same pour count, it ticks at the same interval, and it drifts at the same charging speed as before.